The item menu's drawing code does not build against MonoGame, the framework the game is being moved to from XNA 3.1. Every white tint it builds (background, blossom, item backgrounds, item icons and the large preview of the selected item) combines literal 255 channels with a byte alpha, and the compiler rejects these as ambiguous calls. The menu should compile again and look exactly as it did: white tints whose alpha follows the existing fade values. This matters because the port cannot build or run until every such spot compiles.

The menu's Draw method tints nearly everything with a white color whose alpha comes from a fade value. The background and item sprites use A, the blossom uses blossomA, items the player does not own use A2, and the large preview of an unowned selected item uses notHaveItemA. Each tint is written as new Color(255, 255, 255, x), where x is probably a byte field. Under XNA 3.1 this compiled. Under MonoGame, Color has both a four-int and a four-byte constructor. The literal 255 is an exact match for int, and a byte argument is an exact match for byte. So neither overload is better for every argument, and the call is ambiguous. That is a compile error, not a runtime quirk, which is why the whole file stops building.

The smallest fix that keeps behaviour identical is to cast the three literal channels to byte. Then every argument matches the four-byte constructor exactly and the call resolves to it. The colors built are the same values as before: full white RGB with the same alpha source. The other choice the code suggests is casting the alpha to int so the int overload wins. I don't want that. The alpha variables are already bytes, and the int overload adds range handling that isn't needed here. Sticking with bytes also matches how these values are produced elsewhere, for example the (byte)(255 * menuSizeRatio) tint in the menu code. The calls that build color from selItemCol.R, G and B plus A or A2 are already all bytes. They resolve without help, so I leave them alone.

There are some edge cases to keep in mind. The A == 255 comparisons that gate text and the large preview stay as they are. Those are plain comparisons and not constructor calls, so they are unaffected. A literal that fits in a byte, like 0 or 255, converts cleanly with the cast. Nothing here passes a computed int, so no truncation appears. Visual fidelity depends on more than the constructor, though. XNA 3.1 blended straight alpha, while MonoGame's default SpriteBatch expects premultiplied alpha. These white-with-alpha tints would look wrong unless the batch uses non-premultiplied blending. That is handled where spriteBatch.Begin is called, not in this file.

The same ambiguity appears wherever the codebase mixes int literals with byte channels. It shows up in the menu line tint, the footprint trail colors, the room title and fade colors, and the balloon alpha resets that pass 0 or 255 after byte R, G and B. All of them need the same cast treatment in this pass, and any remaining spots in files I haven't touched still need a look. The audio bank and blend-state adjustments belong to the same port but are separate concerns.

For verification, the main check is that the project compiles against MonoGame with no ambiguous-call errors. Beyond that, a test or manual check should confirm that the tints still carry the intended alpha. The menu should fade in and out smoothly, unowned items should show at the A2 transparency, and text should appear only once A reaches 255.